When login fails, or hits a network error, and there is no stored uuid, the app goes back to the Boot scene so the user can try again. But the next call to Init is ignored with an "already call Boot.Init" warning, so a server picked on that second pass never takes effect until the app restarts. Separately, running with no host never marks the user as logged in, and one account callback path finishes login without marking it either. A failed login should allow a clean retry, and every successful path should report the user as logged in.

Init is guarded by the static is_init, so it only runs once. The login callback handles failure and network error the same way: it logs, adds a timeout, and then either calls testCreateUser when uuid is non-empty or reloads "Boot". On that reload nothing clears is_init. Boot calls Init again, it returns early with the warning, and the server the user just chose is dropped. The once-only guard is doing its job. What is missing is a reset at the one point where we deliberately start over.

I'll clear is_init right before LoadLevel("Boot") in both the failure and network error branches, and in no other place. Resetting at the top of Init, or making the flag per instance, would weaken the guard against repeated calls in normal flow. Only this explicit retry should reopen Init. The testCreateUser branch stays as it is, because it continues the current session and does not restart boot. I still need to check whether done_init or other static state left over from the first attempt confuses the second Init. It probably gets overwritten, but I should confirm. I'll also update the comment above the guard so it no longer says the choice is ignored until restart.

The is_login gaps are a separate issue. In the no-host branch, Init fills in empty login and session keys and sets isNoHost, but never sets is_login. Anything waiting for login therefore waits forever. Since there is no callback in that mode, I'll set is_login there directly and extend the done_init comment to say so. In the account callback that sets the session key and calls RequestPlayerCreate(1), the comment says it does not set is_login, unlike CreateCb. I'll set it after the request to match CreateCb and fix the comment.

Tests should cover three things. After a failed or network-error login with an empty uuid, a new Init with a different ip actually runs. No-host mode reports the user as logged in. That callback path leaves is_login true.